A successful task barely does anything beyond its stat changes. Only moving to a district takes effect: recruiting does not make the target a cultist, analyzing reveals nothing, gathering information or rumors reveals nothing in the district, and killing leaves the target alive. Every task type should apply its own outcome on success, so that choosing and rolling a task actually changes the city.

GetSuccessResult builds a TaskResult per type. Only MoveToDistrict gets a non-default Effect (Moving), and it gets no StatChange at all. RecruitCharacter, AnalyzeCharacter, GatherInformation, GatherRumors and KillCharacter set only a StatChange, so they keep the default effect. GetTaskResult applies SuccessResult.StatChange and then probably acts on Effect, so those types do nothing beyond stats. The moving case also leaves StatChange unset. That is probably null, which GetTaskResult would pass to Stats.Change; I still need to check how Change treats it.

The effect enum already has matching members: Recruiting, RevealCharacterInfo, Info, Rumor and KillCharacter. I will assign them in the existing switch rather than deriving the effect from TaskType inside GetTaskResult. That keeps GetSuccessResult the single place that describes a success. MoveToDistrict gets an empty TaskCost so its stat change is a no-op, and I will update the summary comment.

This only pays off together with other work. Task has to hold its own Cost and results per instance instead of in statics, or the last task built would win. The cost also has to be subtracted, and District has to initialize its Infos and Rumors lists. Tests should run each type on a real city and check four things. The cultist changes district. The target becomes a cultist, has its stats revealed, and is later removed from the population. The district's info and rumor are revealed. The net energy, health, sanity, power and suspicion deltas match the tables. A failed kill should leave the target alive.